The medical data adapter and the patient file adapter carry near-identical copies of the same expandable-list plumbing. Each one has its own stable IDs, null group and child objects, non-selectable children, children count taken from the group's entries, and a group header inflated from ListViewGroupItem with a title on the left and the entry count on the right. Any fix or tweak to that shared behaviour has to be made twice, and the two can drift apart. Both adapters should share one implementation. Each should state only how it groups entries, how it titles a group and how it draws an entry, and what users see should stay the same.

Today PatientMedicalDataAdapter and PatientFileDataAdapter both derive directly from BaseExpandableListAdapter. Each one holds its own Activity context. GetChild and GetGroup return null in both, the IDs are the positions, IsChildSelectable is false and HasStableIds is true. GetChildrenCount is the length of a private GetEntries, and the GetGroupView bodies differ only in the header's left text. The only real difference is the header's left text. The medical adapter uses the type name from data.GetFileEntryTypeInfo(data.FileEntryTypes[groupPosition]). The file adapter uses the group's date formatted as a short date. GetChildView, GroupCount and how the data is built really do differ.

My plan is an abstract base adapter between BaseExpandableListAdapter and the two concrete adapters. It keeps a protected context taken through its constructor and implements all the shared overrides. It declares two abstract hooks, GetEntries and GetGroupTitle. GetGroupView then just asks for the title and the count. I prefer a template-method base here to a shared helper that builds the group view. The duplication covers several overrides, not just the view, and the constructor's context assignment is repeated as well. A helper would still leave each adapter restating the IDs, selectability and null objects. Composition through a delegate or strategy would be more ceremony than two small hooks.

In this adapter I drop the context field and pass context to the base constructor. The old private GetEntries becomes a protected override, and the type-name lookup goes into GetGroupTitle. GetChildView stays here and keeps using context, which is now the base's protected field. That field has to be protected and not private. GroupCount stays here because it depends on the data. The file adapter gets the same treatment with the date formatting as its title. I'd also check the usings, since the base needs the Control tools and the Resource ids. The inflate call with a null parent stays exactly as before, so no layout behaviour changes.

A test should show that, for both adapters, group views still show the same title and count as before. It should check GetChildrenCount against each group's entries, stable IDs equal to positions, and children that still can't be selected. For the medical adapter it should also confirm the group order after Reorder is unchanged.